ChebyshevII filters built from passband and stopband edges put their characteristic edge in the wrong place, so the specified stopband attenuation is not met at the stopband edge. The test also checks only one side. A Chebyshev II design should give at least Astop at fstop and stay within Apass at fpass, for both lowpass and highpass.

In the ChebyshevII design path, the order comes from Order(fstop, fpass, Apass, Astop), and the prototype is then built with Astop via Prototype(order, Astop, out list). But BuildFromPrototype is handed fpass as the edge frequency. An inverse Chebyshev prototype is normalised so that the Astop attenuation falls at its edge, so that edge belongs at the stopband frequency, not at the passband frequency. Passing fpass puts the equiripple stopband at the passband edge. The passband then comes out heavily attenuated, and the attenuation at fstop is probably not what was asked for. The fix is to pass fstop and to say so in the comment. I keep Apass only for the order choice and leave the prototype alone.

The existing test checks only that a highpass ChebyshevII has gain at or below 0.01 at the stopband bin, which is too weak to catch this. I will check both a lowpass (100/200) and a highpass (200/100) design at fs 2000. The passband bin gain must lie between 10^-0.05 and 1. The stopband bin gain must lie between 0 and 0.01, with a small 1e-9 tolerance for the exact-edge case.